The SLA worst-transactions test checks only that Search ranks ahead of Login. It never checks what the Login record itself reports, so a wrong failure value or a wrong set of problematic time frames would still pass. The test should pin both.

Today the test asserts that the worst-transactions collection has two entries and that the first is named "Search". The comment explains the ordering: Search is 100% failing at 50% over, and Login is 2/21 failing at an average of 50% and 25%. Nothing checks the second record's numbers. A regression in how the failure value is averaged, or in how problematic frames are gathered, could slip through as long as the order happens to survive.

I'll cast the second entry to SLAPerformanceSummaryInf.ITxSLADataRecord, the same way the first one is cast. Then I'll assert that GetFailureValue() is 37.5, the average of 50 and 25, compared to 6 decimal places because it is a double. I'll also assert that GetProblematicTimeFrames().Count is 2, matching the two failing frames. This pins the failure value as the plain average exceed percentage, not multiplied by the failure ratio. Only the test changes.